Two statements in this NinjaTrader indicator end with a stray second semicolon. One is the assignment to lastTpPrice when saved state is loaded, the other is the currentAsk assignment in the current-bar hit check, which is also badly spaced. Tidy both so the code reads cleanly, without changing behaviour.

When the indicator restores saved state, it converts state["lastTpPrice"] to a double, and that line ends in "; ;". In the current-bar check for stop-loss and take-profit hits, currentAsk is set from GetCurrentAsk() minus TickSize, with a missing space after the equals sign, a doubled space before the minus and a trailing empty statement. C# accepts an empty statement, so neither spot is a bug. They are noise that makes the lines look like leftover edits and could hide a real typo next time.

I am only removing the extra semicolons and normalising the spacing in the currentAsk expression. The value stays GetCurrentAsk() - TickSize, and I am not changing the order of the state conversions or the slHitCurrent and tpHitCurrent logic. Nothing else depends on these lines, so no other code needs to change. There is nothing new to test beyond confirming that the file still compiles and that restored TP values and live hit detection behave as before.